The telephone (TEL) strip's IN and OUT gain boxes are too narrow. A gain with two decimals, such as -20.00, does not fit in them, so users cannot read the value. Both gains should show their whole value, and there should be a test that keeps it that way.

Right now TelQicView puts the two gain boxes side by side at y 152, each 27 wide on a 56-wide strip. A value like "-20.00" in the panel's 9 pt font is wider than half the strip, so the text gets clipped. Shrinking the font would be inconsistent with the other strips, and widening the strip would change the row layout. So I will make each box full width (56) and stack them, IN at 152 and OUT at 170. The IN and OUT mute buttons then move down to 190 and keep their half-width side by side.

The test opens TelQicView and binds a MyTextBox to input source 18's ChanGain set to -2000. It checks that MyText reads "-20.00". It then measures that text with TextRenderer using DevManager.GlobalFont's family at 9 pt and NoPadding, and asserts it fits inside the inner TextBox's ClientSize width. That ties the test to what actually shows on screen, not just to the bound value.